The ranking screen refers to an event state that the shared event-state enum probably no longer defines, so the project fails to compile there. It should again send players Home when the event has ended, and keep the back button away from area selection in that state.

RankingPresenter checks the state from SVC.Event.GetEventState() in two places. On entry it changes scene to Home when the state is Collect, Closed or Maintenance. In BackButton.Event it goes to SelectArea only when the state is not Closed. Other views, such as EventBanner and EventView, now test for EventState.Close where they used to test for None. That suggests the enum probably has a single Close member for "no event running" and no Closed member at all. Other enums and names are being tidied in the same sweep: StageState.Close becomes Lock, and Stage.StageType becomes a plain StageType. I want to rename the reference and keep the logic. I will not add a new Closed alias to the enum, because the rest of the code is already moving to Close.

I still need to confirm that Close covers what Closed used to mean, meaning an event that has ended and not one that was never set up. The other views treat Close as the case where the event is absent or over, so sending the player Home is still right. I have not read the else branch of the back button, so I should check what it does when the state is Close. A test should pin two things down. When the state is Collect, Close or Maintenance, the presenter switches to Home. When the state is Close, the back button does not switch to SelectArea.